Each test class keeps its own small helpers for reading and writing the document file, finding controls, reading private fields, listing a ListView's texts and answering question boxes. The copies have drifted: one list helper trims item texts and another does not, and "Campo" means a control lookup in one class and a private-field read in another. Queries also build values into the SQL text by string concatenation. I want one shared set of helpers in the test support module, with values passed as query parameters. That keeps tests consistent and lets values containing quotes work.

Today the shared test module Programma offers only Righe and Valore, and both take a finished SQL string. Callers therefore splice values into the text, as in "WHERE comCodice = '" & Comma & "'". Everything else lives privately in each test class. AnalisiRischiTests has Controllo, Campo (a private field by reflection), Testi without trimming, and Si. GestioneTests has its own Campo that finds a control by name, plus a Leggi built on ExecuteReader. VisualizzazioneTests has a Testi that trims and an instance Esegui that reads the class's documento field.

The root problem is duplication. The copies have drifted in meaning, not just in where they sit. Moving them into Programma as Friend members means one definition per idea. The name clash has to be settled there: Campo keeps the reflection meaning. GestioneTests' control-by-name uses become Controllo(Of Control), or Controllo(Of Button) where it clicks. This also removes its CType casts around btnOk. For Testi I take the trimming version. AnalisiRischiTests then gets trimmed texts too, so I still need to check that its expectations have no significant leading or trailing spaces.

For values I add a private helper that builds a SqliteCommand on the given connection and binds each value as @p0, @p1 and so on with AddWithValue. Righe, Valore, Leggi and Esegui all take a trailing ParamArray and go through it. Righe hands the command to the SqliteDataAdapter in place of the raw SQL string. I could have escaped quotes in each caller instead, but binding removes the question entirely and lets typed values like 1 and 2 go through as numbers. Positional names keep call sites short: the SQL says @p0 and the value follows it.

Leggi can simply be Righe followed by the first column of each row, joined with Environment.NewLine. That gives the same text as the old reader loop, including an empty string when no rows come back, without a second way of reading. Esegui becomes shared and takes the document path explicitly, so VisualizzazioneTests call sites have to pass documento. GestioneTests no longer needs its Mono.Data.Sqlite import once its Leggi goes. The module needs BindingFlags in scope for Campo, and I should check that it already imports System.Reflection.

Edge cases: with no values, the ParamArray is an empty array, the binding loop does nothing, and existing callers of Righe and Valore behave as before. Controllo still indexes the first result of Controls.Find with searchAllChildren set, so a wrong name still fails loudly. Campo still assumes a non-public instance field. Si only acts on a form whose type name is MessageBoxForm, as before. The existing queries in AnalisiRischiTests and GestioneTests, and the insert in VisualizzazioneTests, move to @p placeholders with their values passed alongside.

A test should pin down that a value containing an apostrophe goes in through Esegui and comes back unchanged through Leggi and Valore. It should also pin that parameterless calls still return what they did, and that Leggi joins several rows line by line. Once that holds, the existing suites passing with the shared helpers shows that the moved Controllo, Campo, Testi and Si behave like the copies they replace.